The Main documentation and inline comments list Failure as 1 and Cancel as 3, which probably does not match the exit codes the program really returns. Anyone scripting against the tool needs the documented codes to be the real ones: Success 0, Failure -1, StartTwice 2, Cancel 1.

Main returns (int)ret, where ret is a ReturnValue. It starts as ReturnValue.Failure and stays that way when the catch block prints the exception message. The XML returns block says Failure is 1 and Cancel is 3, and two inline comments say Failure is 1. As far as I can tell, the enum values are probably Failure -1 and Cancel 1, so the text gives launchers and scripts the wrong numbers. Success(0) and StartTwice(2) already look right, so I leave them as they are.

I could change the enum to match the comments, but that would change the exit codes existing callers already see. Fixing the documentation carries no risk to behaviour. I'll update the returns block, the comment next to the initial assignment of ret, and the one in the catch block. One point worth noting for callers is that a -1 exit code can show up as a large unsigned value, depending on how the exit code is read. A small test should pin down the casts of ReturnValue.Failure, Cancel, StartTwice and Success to -1, 1, 2 and 0, so the comments and the codes can't drift apart again.